Prompts across the application come from many different message box helpers. They look and behave inconsistently, so the same "no data" or error notice appears differently from screen to screen. All user prompts should go through one common message box so they look and behave the same everywhere.

In this shift report window, two guards stop early and show a notice. One fires when ShiftSummaryModelList is null or empty before printing ("没有数据"). The other fires when a row's MemSCMoney is 0 before opening the recharge window ("没有充值记录"). Both notices use FenteTia.WindowsShell.WindowMesBox.ShowMessageBoxText. Other screens use TZXMessageBox, HintMessageBox, DXMessageBox, TipMessageBox and similar helpers. The cause of the inconsistency is simply that there are many entry points. I'm standardising on FenteTia.MessageBoxs.ZenrarenMessageBox.Show with the (message, caption) order. This is a straight swap here because both calls already pass the message first and the caption "提示" second.

The early returns and texts stay exactly the same, so only how the prompt is rendered changes. Elsewhere I have to watch argument order. TzxWindowShow and ShowCustomerMessageBox take the caption first, so those calls need swapping. The error-icon hint maps to ShowError. A test should confirm that an empty list still skips printing and that a zero MemSCMoney row opens no window.